When the simulator process exits, the background loop that answers the board's requests fails. It keeps reading from the port, but socat has been killed and the port closed under it, so it throws an unhandled exception. The simulated line should end quietly at shutdown instead of throwing or crashing at exit.

Answer runs an endless Do loop. It reads a byte from board, appends it to arrived under a lock, and replies when the previous byte was "E" followed by a digit from "0" to "7", or "X" followed by "0". Nothing ever exits the loop, so the only way it ends is when ReadByte or Write throws. That happens when the process shuts down: socat is killed and the port is closed, and the read fails. Because nothing catches it, the exception escapes the thread and probably shows up as a crash or noise at exit.

I could add a stop flag, but a flag would not unblock a ReadByte that is waiting on a dead port. So I will wrap the whole loop in a Try and catch the exception, with a comment saying this is the normal end of the line. Catching the general Exception is broad, but the read and the writes fail in different ways depending on the port and platform. A test should check that closing the port makes Answer return without an unhandled exception.